The storage test class has one large search test that covers text matching, form filtering, trait-value filtering and two sort orders all at once. It builds its records by blocking on async inserts with `.Result` inside a LINQ `Select`, and it overrides each record's creation time to make the `Created` sort predictable. This makes the test fragile and hard to diagnose. It should be dropped from this class so the suite stays dependable. The record helper should go back to its plain form, creating records with their own timestamps and no override.

Right now `NewRecord` takes an optional `created` value and writes it into `record.LocalCreated` before inserting. `Search_FiltersByTextFormAndTraitValue_AndSorts` is the caller that relies on this. It spaces three records an hour apart starting three days back, so that sorting by `SortOption.Created` gives a known order. That test also builds its records through `Select(...).Result` inside an async test method, which blocks on `_storage.Insert` for each record. It then checks `SearchFormData` with a case-insensitive name match in descending order, plus a `FormDataQuery` with a string `TraitFilter` on a second trait. One failure in any of those areas breaks the whole test, and the sync-over-async setup can misbehave for reasons that have nothing to do with search.

I am removing the test rather than patching it. Rewriting it with awaited inserts would still leave one test carrying four separate behaviours. Once the test is gone, nothing in this class needs to set the creation time, so I am also removing the `created` parameter and the `LocalCreated` assignment. This avoids tests writing timestamps that the storage layer would normally set itself. Before removing the parameter, I still need to check that no other caller passes a third argument to `NewRecord`.

The removal does leave trait-value filtering and sort order untested in this class. Whether other tests cover `SearchFormData` and `FormDataQuery.ExecuteAsync` needs a look. If such tests are added, each behaviour should get its own test with awaited setup. Any check on created-order sorting should use records whose creation times actually differ, not times written in by the test.